When the map panel type string holds only one key=value pair, or none, the panel update throws, because a null value is trimmed and converted. A partial string should instead leave the panel's type and IPC settings unchanged, not crash.

The handler splits e.MapPanelType on ';' and fills PanelMapType and IsIPCEnabled only when there is more than one pair. Both arrays start out as new string[2]. With a single pair or none they keep two null entries, so the Length checks further down still pass. The panel then gets ConvertFromString on a trimmed null, and that throws. The cause is the preallocated size, which makes an array that was never filled look filled.

I'm allocating both arrays as empty, length 0, at the start. Unfilled arrays then fail the Length checks, and both panel fields stay as they were. I'd rather do this than add null checks at each use, because the existing Length guards become correct without extra branching. I still need to check that the branch that fills the arrays replaces them with properly sized ones, not indexing into the preallocated ones, or it would now go out of range. Tests should cover three inputs. A single pair and an empty string should both leave the fields unchanged and not throw. "Type=X;IPC=1" should still set the type and IPC.